The customer information tree provider no longer fits the rest of the project. Code that holds it through IKISBaumProvider cannot reach its setup, parameters, edit state, cleanup or address display. It also refers to members that do not match the current interface and enums: the address detail form, the purchase-price permission and the settings node. The provider should build again and work through the interface. Clicking an address should open the current address detail form, and opening settings should land on the right options page. Purchase prices should follow the actual purchase-price viewing right.

Right now KISBaumProvider declares Init, SetProviderParameters, BearbeitenStatus, Dispose and ShowAdresse as plain public members. The only member tied to IKISBaumProvider is CreatePopUpMenue. So anything that works through the interface cannot call the provider's setup, wiring, edit flag, cleanup or address display, and the class probably does not satisfy the interface at all. The CreatePopUpMenue binding points the other way: the interface probably no longer declares that member, so the Implements clause on it has to go. I still need to read IKISBaumProvider to confirm the exact signatures. That includes whether BearbeitenStatus is read-write there, because an auto property can only implement a property with matching accessors.

I am adding Implements clauses to the existing members rather than writing separate explicit-interface wrappers. The public methods already do the work, and callers that use the concrete class, such as the detail forms that call KISBaum.CreatePopUpMenue directly, keep working unchanged. CreatePopUpMenue stays public and keeps its body, so the right-click menus on the detail forms, the new list base included, still build their popups the same way.

The other breakages are names that no longer line up. When a node's element type is Adresse, the tree casts the detail holder's SubForm to KISDetailAdresse, or creates one. The address detail form the project uses now is KISDetailInfo. I will switch the variable, the TypeOf check and the construction to that type. The logic stays the same: reuse the open form if SubForm already holds one, otherwise create it with _MainForm and Me, assign it to the holder, then call ShowAdresse with the node's BaumAdresse. I have to check that KISDetailInfo really has that two-argument constructor and a ShowAdresse method that takes the tag's address type. If it lacks either, the call site needs more than a rename.

In LoadVorgabewerte, the purchase-price flag _EKPreiseAnzeigen asks the rights check for Artikel_EinkaufsPreis. The right that exists for viewing purchase prices is EKPreise_ansehen. OpenEinstellungen opens program options under VorgabeParentNode.KundenInfoLeiste, but the node is KIS. Both are one-token fixes, and the surrounding behaviour stays the same: the registry read for KIS_AlleStatus, and reloading the settings after the options dialog closes. The detail forms change in the same spirit. They drop member bindings that IKISDetailForm no longer has, point the help context at KIS, and use the Datum and Betrag column formats.

Edge cases to keep in mind: if a different detail form is in the holder when an address is clicked, the TypeOf check fails and a fresh info form replaces it, which is the intended behaviour. SetProviderParameters still switches to AddElementsToMainNode when a main node is passed and never switches back on Nothing. Binding it to the interface must not change that. Dispose only clears references, so going through the interface adds no new cleanup. If IKISBaumProvider also inherits IDisposable, I need to check that the names do not clash.

For tests, the first gate is a clean build of the provider against the interface. Beyond that, I want a test that drives the provider only through IKISBaumProvider and checks these points:
- SetProviderParameters with a main node sets the tree and the mode.
- BearbeitenStatus round-trips.
- ShowAdresse shows the address in the tree.

A test for selecting an address node should check that the holder ends up with a KISDetailInfo and reuses it on a second click. The permission lookup should ask for EKPreise_ansehen, and the settings call should target the KIS node.